The data reader gives wrong values or fails when the current thread culture uses a comma as its decimal separator, as de-DE does. Points, other geometric values, numerics read through GetDecimal and float8 results from ExecuteScalar are all parsed with the current culture, but the server always sends '.'. GetChars also falls short of the usual ADO.NET behaviour. A null buffer should return the length of the whole value, and a NULL column should raise the driver's own E34411 error. The reader tests should cover both areas so that neither breaks again.

The reader parses server text with culture-sensitive calls. GetDecimal uses decimal.Parse, point parsing uses Convert.ToDouble, and the R4 and R8 conversions use float.Parse and double.Parse, none of them given a culture. Under de-DE, "1.5" is read with ',' as the decimal separator and '.' as a group separator. The result is a wrong magnitude or a format error. The fix is to pass CultureInfo.InvariantCulture at each of these call sites, because the wire format does not depend on the client's locale. Changing the thread culture inside the driver is not an option, since that would leak into the caller's code.

GetChars calls GetString and then works with the result directly. On a NULL column that result is null, so the method probably fails with a NullReferenceException rather than a meaningful error. I will throw the driver's E34411 message for DBNull instead. When the buffer is null, I will return the full length of the string, as DbDataReader callers expect when they size a buffer.

In this test file I extend the existing reader test. A call to GetChars with a null buffer on column 15 should return 6. A call on the NULL column 16 should throw an Exception whose message contains "E34411".

The geometric and array test switches CurrentCulture to de-DE before it opens the connection, and it restores the saved culture at the end. The restore happens only on the success path, so a failing assertion would leave de-DE set for the rest of that thread. Wrapping the test in try/finally would be more robust.

Under de-DE the existing point and box assertions now check invariant parsing. I also add a 123.45::numeric(10,2) column, read with GetDecimal, and an ExecuteScalar of 2.5::float8 to cover the R8 path. I also select array[1,null,3] and record how it reads today, which is { 1, 0, 3 }. This pins the current handling of a null element in an int[] rather than approving it as the right result.